The RasterLayer code spread across its partial class files refers to renderer types, pixel types, stretch statistics types and timestamp types under names that do not match the enums as they are defined, probably alongside similar mismatches for stretch and compression types elsewhere. The code does not build as it stands. Worse, where an old name happens to match a real member with a different meaning, it can build and silently pick the wrong behaviour. Every reference should use the enums' actual member names, so that each renderer, pixel type and mode means the same thing in every file.

The RasterLayer logic in this file branches heavily on enum values. GetUsedBands collects unique bands from BandMapping only in the multi-band case. ReCreateSubLayersInternal builds legend sub-layers per renderer: red/green/blue (and optionally a fourth) band nodes, a color ramp node, unique value entries, class breaks, and contour or slope class breaks from Main. PrepareDrawing lazily creates class breaks. The render-creation method picks which ClassBreakColors to pass, and the time filter treats a single-timestamp layer differently. Today these branches use names such as MultiBandFalseColor, ColorPaletteSingleBand, ClassBreakColors, ContourRenderer, SlopeRenderer, RasterPixelType.Float32, StretchStatsType.Global and RasterTimeStampType.SourceSingleValue. None of these appear to be members of the enums the rest of the code is moving to.

The root cause is not one typo. Each partial file has drifted to its own vocabulary. This file says MultiBandFalseColor, another says RGB, another says BaseImage, and all three mean the direct band-to-channel renderer. "Classified" is the worst case. In the resampling code it guards category-coded rasters, which is really the unique-value renderer, while here the class-break renderer is what "classified" should mean. If I only patched the names the compiler complains about, I could leave a reference that compiles but selects the wrong mode. So I map every reference by meaning, not by spelling, and use the enum's own names throughout.

The mapping I apply in this file:
- MultiBandFalseColor becomes Direct.
- ColorPaletteSingleBand becomes ColorRamp.
- ClassBreakColors becomes Classified, which matches the classBreakColors field it uses.
- ContourRenderer becomes ContourLevels.
- SlopeRenderer becomes SlopeLevels.
- Float32 becomes PT_FLOAT, which keeps the float cast for the min/max labels.
- Global becomes Dataset, the fallback used when area-of-view stretching is not allowed.
- SourceSingleValue becomes Layer, the single-timestamp mode that drives incremental visibility.

I keep the surrounding logic exactly as it is. The BandCount > 1 check, the BandMapping[3] != -1 check for the fourth band node, the lock around class-break creation and the incremental TimeStamp comparison all stay. Renaming the enums back to the old spellings would be the other option, but the other partial files are already moving to the new names, so aligning everything on one set is the only consistent choice.

Edge cases deserve care where one old name maps to several meanings. I have to make sure that after the sweep, Direct covers the old RGB, BaseImage and MultiBandFalseColor uses, and UniqueValue covers both the old UniqueValues and the misnamed Classified. Classified should then appear only where class breaks are meant. The property visibility code follows the same scheme, with ColorRamp and Direct as the stretchable renderers and StretchType.StandardDeviation replacing StdDev. Its remaining lines, such as the one for ClassBreakColors browsability, still need a look. The same goes for the other partial files, for serialization of stored renderer settings if the enums are persisted by name, and for any callers outside this class.

Tests should pin the behaviour, not just the build:
- GetUsedBands returns bands only for a Direct layer.
- A Direct layer with more than one band gets three or four band sub-layers, depending on BandMapping[3].
- A ColorRamp layer gets a color ramp node.
- Classified, ContourLevels and SlopeLevels each pass the right ClassBreakColors into rendering.
- A PT_FLOAT raster shows float-precision min/max labels.
- A UniqueValue raster forces resampling to none.
- A Layer-timestamp layer toggles visibility incrementally.